The host metrics report gives averages and peak temperatures, but not peak CPU load or peak memory and disk use as percentages. Operators need these to spot overloaded hosts. Staleness should also come from each host's newest snapshot, even when that snapshot is older than the requested range.

Today each `HostMetricsReportRow` carries the range bounds `FirstAt` and `LastAt`, the peak CPU and GPU temperatures, the average CPU and GPU load and memory, and `CurrentLatest`. It has no peaks for load or usage. Besides the nested `CurrentLatest.At`, the row timestamp a consumer can use for freshness is `LastAt`, which is null or early when the range holds no recent samples, even though a newer snapshot exists. I am adding three trailing positional fields: `CpuLoadMaxPercent`, `MemoryUsedMaxPercent` and `DiskUsedMaxPercent`. I am also adding computed aliases: `LatestAt`, `CpuLoadMeanPercent`, `Latest`, and `StaleAt`, which reads `CurrentLatest?.At`.

I use aliases instead of renaming the existing members so that current readers of `LastAt`, `CpuLoadAveragePercent` and `CurrentLatest` keep working. Because the record is positional, every place that builds a row has to pass the three new values; the report builder probably computes them from the stored samples. `StaleAt` uses a null-conditional so a row without a latest snapshot gives null instead of throwing. Tests should cover a host with no samples in the range but an older snapshot, where `StaleAt` is set and `LatestAt` is null. They should also check that the maxima match the largest stored sample and that each alias equals its source.